The password-change tests for the D10030 form repeat the same four lines over and over: fill in the current password, the new password and the repeated password, then press OK. The same block appears in the mismatch test, twice in the wrong-then-same-password test, and in the success test. This makes the tests long and harder to read, and it hides what each test actually varies, which is just the three password values. I want each of these tests to state its inputs in one line, so the scenario being checked is obvious at a glance. Behaviour and assertions must stay exactly the same.

Right now every password-change test for D10030 drives the form by hand. It looks up the text boxes named passwordTextBox, newPasswordTextBox and repeatedPasswordTextBox through form.Find<TextBox>, sets the Text of each, and then calls form.Press("okButton"). The sequence is identical each time. Only the three strings change: "yamada01"/"newpass1"/"newpass2" for the mismatch case, "wrong"/"newpass"/"newpass" followed by "yamada01" three times for the rejection case, and "yamada01"/"newpass"/"newpass" for the success case. Writing it out in full buries the meaningful values among boilerplate, and a typo in a control name would only affect one copy.

I plan to pull the sequence into a private static helper in the test class. It takes the form and the current, new and repeated strings, sets the three boxes in the same order as today, and presses okButton. Keeping the press inside the helper matches every current call site, since none of them does anything between filling the boxes and pressing OK. I considered a helper that only fills the fields and leaves the press to the caller. That would add a second line everywhere for no gain. I also considered parameterizing the tests with theory data, but they assert different things afterwards: the modal message lists, which boxes are cleared, and DialogResult. A shared data-driven test would blur those differences.

The helper must not change what happens. The fields are still assigned in the same order, so any TextChanged handling on the form sees the same sequence. The assertions after each call stay exactly as they are. That includes the check that passwordTextBox is empty after the wrong-password attempt, which sits between the two helper calls in the rejection test and still runs at that point. The assertions on the Find results still read the controls directly, which is fine because they read state rather than drive input.

No production code changes, so no new test is needed. The existing tests are the check: they should keep passing unchanged. That covers the mismatch message, the "現在のパスワードが正しくありません。" then "新しいパスワードが現在のパスワードと同じです。" ordering, and the empty modal list with DialogResult.OK on success. If any of them fails, I have altered the input sequence by mistake.